The console host that loads a WelsaTra component and prints its solved outputs cannot exercise the Update and Export buttons drawn under the component body. Only a real Grasshopper canvas can press them today. That makes it hard to check export behaviour, like the save dialog and its file-extension handling, outside Rhino. The host should be able to press those buttons on request and report what happened, including any messages the click produces.

At present Main solves the component with ComputeData and calls Print. Print writes each output's branches and then calls PrintMessages itself, so messages are printed only once, right after solving. I want an opt-in "--click" argument that sends a left mouse-down to the button strip. The host still needs to call PrintMessages after that click, so any runtime messages the click causes also show up. I move the PrintMessages call out of Print and into Main, after the optional click, so messages are printed once either way. Clicking through the attributes with RespondToMouseDown works the way the canvas does. Calling export methods directly would skip the button hit-testing and the SaveFileDialog path, which is what I want to exercise.

The buttons sit in the bottom 22 px of the bounds. So I call ExpireLayout so Bounds is current, then aim at the horizontal centre, 11 px above Bottom. A bare GH_Canvas should do as the sender, though it may need a look. Showing a SaveFileDialog needs an STA thread, so Main gets [STAThread]. I print the click point and the GH_ObjectResponse so a run shows whether the click was handled.